When the prediction bar's start index is somewhere inside the first page, for example 3 with 4 slots, scrolling predictions back does nothing. The user is stuck unable to return to the first predictions. Scrolling back should move to the start whenever the index is above 0.

Today the back-scroll handler only acts when Predictions is non-null, scrolling is enabled, and CurrentPredictionsStartIndex is at least PredictionSlots. With 4 slots a start of 3 therefore stays put, even though predictions 0 to 2 sit before it. A non-aligned start index is probably possible, maybe after forward scrolling near the end of the list or after the list changes. The fix is to loosen the guard to any start index above 0. I expect the CurrentPredictionsStartIndex setter to clamp negatives to 0, so subtracting a full page from 3 lands on 0, the same as from 4. I still need to check that the setter really clamps. If it does not, I would clamp here rather than trust the subtraction.

At 0 the handler still does nothing, and null predictions or disabled scrolling still block it. I would update the comment to describe the new bound. Tests should cover 4 slots with starts of 3, 4 and 0: 3 and 4 should go to 0, and 0 should stay at 0. A start of 5 should go to 1.